The factory tool's code carries misspelled identifiers that make it harder to read and search. Examples are the port parameter `ComTuUse` in the application init routine and the report object `MyFactori` in the report step. The same kind of typo appears in neighbouring files, such as `StartWhith` and `Spliter`. These names should be corrected so the code reads cleanly. Runtime behaviour must not change at all.

Execute_ApplicationInit takes its port name as `ComTuUse`. It checks it for null, and when it is set it builds the channel settings string by appending ":115200,n,8,1" before activating the driver. The caller already passes a variable called `ComToUse`, so the parameter name is just a typo that clashes with the call site. Renaming the parameter and its two uses inside the method keeps the null check and the settings string identical. In the report step, `MyFactori` is a local Factory built from the .html path. Its only job is to call MakeReport on Data.DB_Factory, so `Report` is a clearer name.

These are purely local renames, a method parameter and a local variable, so nothing outside the method can bind to them. I'd still grep for any named-argument call to Execute_ApplicationInit, though that seems unlikely. The companion cleanups fix similar typos in the other files: `StartWith` in GetParameter, `Splitter` in the argument parser, and hex literals replaced by decimal values in the chart form. No new test is needed beyond a build. The existing behaviour should hold: a null port means later target operations return Cancel, and the report lands next to the input file.